The car is supposed to turn to face the opposite direction, a half turn about its vertical axis, while keeping its tilt on the other two axes. Right now its orientation comes out wrong or distorted instead of cleanly turned around. The rotation should produce a proper 180-degree yaw.

Today the code copies transform.rotation into _rotation_c04 and then assigns _rotation_y_c02 directly to that quaternion's y component. A quaternion's y is not an angle. Putting a value like 180 there leaves x, z and w as they were and makes the quaternion far from unit length. Whatever ends up on transform.rotation is therefore not the intended half turn. That is the bug. The value in _rotation_y_c02 is meant as an Euler angle in degrees.

The fix is to build the rotation with Quaternion.Euler. It takes the current eulerAngles.x and eulerAngles.z from _transform_rotation_c01 and uses _rotation_y_c02 as the yaw, so pitch and roll are kept and only the y angle changes. I read the components from eulerAngles rather than from the quaternion fields, because those fields have no meaning as angles. One edge case is that eulerAngles can return an equivalent but different decomposition near gimbal lock. The resulting orientation is still valid, though. A test should check that after this code runs, transform.rotation.eulerAngles.y is about 180, x and z match what they were before, and the quaternion has unit length.